In the GameController share-to-social routine, the local variable holding the description query fragment is spelled `descriptionstring`, unlike its siblings `pictureString`, `nameString` and `captionString`. It should follow the same camel-case convention so the code reads consistently. Nothing about the share behaviour should change.

The method builds a share URL from fragments such as pictureString, nameString and captionString, all with a capital S. The description fragment is the odd one out, named descriptionstring. It is declared once, built from the escaped score, speed and "Try to beat me!" text, and read once when resultString is concatenated before Application.OpenURL. The mismatch is cosmetic, but it makes the variable easy to mistype and look past.

The fix is to rename it to descriptionString at both the declaration and the single use in the concatenation. Both spots have to change together, or the method will not compile. Because the name is a local, nothing outside the method can refer to it, so no other file needs a look. The URL string, its order and the query parameters stay exactly as they are. A test, if one is wanted, only needs to confirm that the generated URL is unchanged; compiling the project is the real check.